The imaging views raise their events through backing fields with opaque short names (qv, qs, qu and others), so it is hard to tell which event a handler call belongs to. The raise sites should name the event they fire, so the notification code is readable and maintainable, with no change in behaviour.

In this file, OnFocusSelectionChanged, OnDataSelectionChanged and OnDataRemoved check and invoke fields named qv, qs and qu. Each is still guarded by GVModeBroadcastingEnabled or dataLinkBroadcastingEnabled. OnDataRemoved also skips null or empty id arrays. The cryptic names hide which public event is being fired. I want each raise site to refer to the event itself: GVSelectionChanged, DataSelectionChanged and DataRemoved. Where the class uses custom add/remove accessors, as ActiveMeasureChanged and ToggleSorted do in a sibling file, I will instead give the backing field a descriptive name.

This only works if those events exist as field-like events in this class. I still need to check the declarations and any accessors, and to confirm that nothing else refers to qv, qs or qu. The guard conditions and the event-args types (DataLinkEventArgs, DataLinkEventArgs2) stay as they are. A test should subscribe to each event and confirm that it fires only when broadcasting is enabled. It should also confirm that DataRemoved is not raised for a null or empty id array.